The Black Eagle enemy's movement script is full of literal values: per-difficulty speed multipliers, the play-scene build index, the professional-mode mutation time threshold, the spawn fade-in rate, raw layer bit shifts for its raycasts, and the "Player" tag string. The same kinds of values are duplicated across the other enemy movement scripts. Tuning difficulty, reordering scenes or renumbering layers means hunting through every script. The Black Eagle should read these values from the shared central definitions the other enemies are moving to. Its in-game behaviour must stay exactly the same.

Today `Enemy_Move_BlackEagle.Start` calls `V_SpeedLevelCheck(0.75f, 0.85f, 1f)`. It checks `buildIndex == 3` twice: once to decide mutation and once to pick between `IE_AggressiveMove` and `IE_CircularMove`. On Professional it mutates when `f_timer > 300f`. It fades alpha in at `Time.deltaTime * 1f` per frame. Both movement coroutines build a raycast mask from `(1 << 9) | (1 << 13)` and compare the hit against the literal tag "Player". Most of these kinds of magic number or string also appear, with their own values, in the Apache, Carrier or CarrierPawn scripts.

The underlying need is that balancing and project-structure constants are scattered. A designer who wants to retune the eagle's hard-mode speed or mutation time has to edit gameplay code. The `== 3` check silently breaks if scenes are reordered in the build settings. The layer shifts are opaque: nothing says that 9 is the sub-player layer and 13 the wall layer. I'm routing all of these through the shared `Lib` constants the other enemies use: `Lib.Bal` for balance values, `Lib.Scn.i_02Play` for the play scene, `Lib.Layer` for masks and `Lib.Tag.s_player` for the tag. That way one edit applies everywhere.

I'm choosing named per-enemy fields, such as `f_easyBlackEagle`, `f_normalBlackEagle`, `f_hardBlackEagle` and `f_hardBlackEagleTime`, over a single shared speed triple. Several enemies currently share 0.75/0.85/1 while the Carrier and RockWorm use 1/1/1, so collapsing them would tie unrelated tuning together. The fade speed is genuinely common, so a single `f_enemyFadeSpeed` fits.

The main risk is a change in behaviour. The `Lib.Layer` fields must hold already-shifted masks, equal to `1 << 9` and `1 << 13`, not layer indices; otherwise the OR produces a wrong mask and the raycasts stop seeing the player or the walls. The CarrierPawn uses `Lib.Layer.i_enemyLayer` directly as a mask too, so the fields need to be masks consistently. `Lib.Scn.i_02Play` must equal 3. The Black Eagle balance fields must be 0.75, 0.85, 1 and 300, and the fade speed must be 1. The comparison stays a strict `>`.

I'm leaving some literals alone. The mutation tint `0.76f` stays, as do the `Random.Range(1.5f, 3f)` turn timer, the 100-unit raycast range and the 1.5-second hold after spotting the player. Those could move later, but this pass covers the values the other enemies are also centralising. The `Lib` definitions themselves need to exist with these names, alongside the Apache, Carrier, CarrierPawn and RockWorm entries the sibling scripts now reference.

For tests, I'd check that the `Lib` values equal the old literals: play scene index 3, layer masks equal to the old shifts, player tag "Player", Black Eagle speeds 0.75/0.85/1, mutation time 300 and fade speed 1. Then a play-mode check on Professional should confirm that an eagle spawned after the threshold is mutated and chases, while an earlier one wanders. A further check should confirm that a raycast hit on the player still triggers the pause or aggression.